When a dialog or teaching tip has plain text as its content, the language switch leaves part of it untranslated. A dialog's title and buttons, or a teaching tip's title, stay in the old language while only the body text changes. Every text on these popups should follow the chosen language, whether their content is text or another element.

The type switch in `Lang` tests cases in order. The general `ContentControl cc when cc.Content is string c` case sits above the `ContentDialog` and `TeachingTip` cases. Both of those are content controls, so when their `Content` is a string the general case matches first. Within the switch, only the content gets translated. The dialog's `Title` and button texts, and the teaching tip's `Title`, are skipped. When the content is an element, the guard fails and the specific case runs, so the bug only shows up with string content. The compiler raises nothing because the `when` guard means the general case does not subsume the later ones.

I am moving the general case below the dialog and teaching-tip cases, with a comment on why its position matters. Adding guards such as "not a dialog" would be easy to get wrong as new cases appear. Once the specific cases win, a teaching tip with string content would lose its content translation, so its case now translates string `Content` as well. I still need to check whether the `ContentDialog` case handles its own string content. I also need to check that no case between them is another content control that would now shadow anything.

A test should cover three things. A dialog with string content gets its title, buttons and content translated. A teaching tip with string content gets both its title and content translated. A plain button with string content is still translated.